The new encoder-update tests open a wizard dialog, and from inside its handler they wait for a nested file dialog or message box. The dialog helper picks any open modal form, so it can grab the outer wizard again, and it polls forever if nothing opens. Nested dialogs should be handled reliably and the poll should give up eventually. When a dialog is not a file dialog, the failure should say which dialog it was.

Today OnDialog starts a 100 ms timer. On each tick it takes the last form in Application.OpenForms that is Modal and runs the action on it. When the update test calls OnDialog from within a handler that is already working on the wizard, the wizard is still open and modal. The next tick can then hand the wizard back instead of the file chooser or message box that is about to appear. The timer is disposed only when it finds a dialog, so a dialog that never opens leaves it ticking for the rest of the test run. My fix is to snapshot the modal forms that are open when OnDialog is called and ignore them on later ticks. I prefer this over relying on "last" ordering, which is exactly what fails here. I also count ticks and dispose the timer after 300 of them, roughly 30 s at 100 ms, and I update the summary to say so.

ChooseFile uses First to find the drop-down ComboBox. When the wrong form arrives, that throws a bare "sequence contains no matching element". I'll use FirstOrDefault instead and throw InvalidOperationException with the dialog's Text and MessageText, so a stray message box shows what it said. The update test should confirm that the nested file pick and the OK on the message box both land on the right forms.